Several places construct an object and then immediately overwrite it with another value. Examples are a fresh `seller_car_details` replaced by the first list entry, and a `new View(this)` replaced by an inflated layout. Each throwaway allocation wastes work and misleads readers. Declare each variable directly with the value it actually holds, without changing behaviour.

In this activity, the constructor path and `displayOthers` both create a `new seller_car_details()` and then assign `autoDetailsViewList[0]` to the same variable. The dialog code does the same with `View view = new View(this)`, then reassigns the result of `LayoutInflater.Inflate(Resource.Layout.activityOnlineInquiry, null)`. The first object is never used. For `View`, this means a real Android view is built against the activity context just to be thrown away. The fix is to initialise each variable straight from the list element or the inflate call.

This changes no behaviour. If `autoDetailsViewList` is empty, indexing `[0]` still throws exactly as before, because the placeholder was never what got read. The same pattern appears in the preowned, rent-a-car, join-us, cinema, action bar and dialog helpers, so I'm cleaning those in the same pass. There's no new logic to test. A smoke check that these screens and dialogs still open and show their data is enough.